A vehicle entered in the vehicle-tax source collection form (report 2000) and submitted should appear again when that form is reopened. Its tax should also show up in CX003. Today the CX003 test helper always opens CX003 for the training account. That means nothing can check this end to end for a real CA account, so this path goes unverified.

The test helper OpenCX003 is a private static method. It starts a 200 ms timer that answers CX003's source dialog with the sources listed for the chosen tax, and it always opens the report through PluginForms.Open(39, Month, …), which is the training-account path. A gateway test that builds a CA account in the wizard, submits a vehicle in report 2000, and then expects CX003 to carry the 420 vehicle tax needs the same dialog handling. It has to open CX003 itself through ReportFactory.GetReport for its own month.

I'm adding an optional Func<UserControlReportBase> open and making the method internal. When open is null it falls back to the current call, so the existing callers stay the same. I prefer this to copying the timer logic into the new test, because the dialog handling stays in one place. The new test should pin two things: the submitted vehicle comes back in DataTableCCS, and CX003's DataTableZH row for zsxmDm 10114 has ynse equal to 420.